TriggeredObject exposes a reverse-completion scene event alongside the forward one, but only the forward event is meant for scene wiring, for example a crane's return. Remove the reverse-completion event so the inspector stops offering it. CompleteReverse should stay as an overridable, empty hook for subclasses. The class summary and tooltip should match.

Today TriggeredObject declares two ObjectEvents, OnForwardComplete and OnReverseComplete, under one tooltip that calls both scene wiring. CompleteForward raises the forward event. CompleteReverse null-checks OnReverseComplete and invokes it. The goal is a smaller surface: only forward completion is a scene-facing event, and reverse completion is something subclasses react to by overriding. So I drop the OnReverseComplete field and leave CompleteReverse as an empty protected virtual method. Subclasses that override it keep working, probably whether or not they call base. I also rewrite the class summary to say CompleteForward raises OnForwardComplete and CompleteReverse is the subclasses' hook. The tooltip now names only the forward movement and gives a crane's return as an example.

Anything that references OnReverseComplete will stop compiling. That includes scene builders, subclasses, and tests that subscribe to it, so I still need to search the project for it. Serialized listeners on that field in scene data become orphaned. A test should pin down that OnForwardComplete still fires when a forward play finishes, and that a reverse play still calls an overridden CompleteReverse.